Two tests walk the player from the start along one long diagonal: one to the mount building's purchase zone, the other to the nuke. With the nearby HQ interaction zones now spaced further apart, that straight diagonal probably passes through zones it should avoid. Both tests need a route that still ends at the same target without touching anything on the way.

Today WalkToMountBuilding runs "axis -0.375 -1" for 192 steps and then stops. The nuke test runs the mirrored "axis 0.375 -1" for 192 steps and then steps 60 more. That one diagonal sweeps across the area around the start. Other HQ zones are being moved outward, such as the storage deposit and withdraw zones and the spot another test walks to. So the path probably now clips an interactable before it reaches its target, which would spend currency or change state the assertions do not expect.

I'll break the route into three legs. First the player goes straight down for 12 steps. Next they go sideways for 36 steps, left for the mount and right for the nuke. Last they take a shallow diagonal of ±0.2 on x and -1 on z for 180 steps. The axis-times-steps totals match the old walk, at ±72 on x and -192 on z, so the end point is likely unchanged if movement scales linearly with the axis. I still need to check whether the axis is normalized or speed-capped, because that would shift the end point. The existing assertions should pin this down: exactly one nuke fired, three enemies alive below z 40, and the USE_NUKE tutorial still not completed.